The viewer's transport bar has no commands of its own for its buttons. The play/pause, reverse and mute buttons need something on the viewer model to bind to. The bar also can't tell whether the viewer is paused, playing forward or playing backward, or whether the playback rate differs from normal speed. Each button should act exactly as its playback hotkey does on this viewer. Mute should flip the viewer's muted state. The displayed state and the rate indicator should refresh when playback changes, so the transport always reflects what the media is actually doing.

Right now the viewer model builds its tuning model in the constructor and exposes CanPlay, CanPause, IsMuted and SelectedPlaybackRate from the base. Nothing on it can drive the transport. The hotkeys already go through the playback commands (Commands.Presentation.Play, Pause, FastReverse) as ICommand<ICanvasViewModel>. The sensible way to keep the buttons and keys consistent is to have the buttons run those same commands on this viewer, not reimplement playback in the view model. Play/pause picks Pause when CanPause is true and Play otherwise. Reverse picks Pause if already playing backward and FastReverse otherwise. Mute is just a synchronous toggle of IsMuted.

For the state itself I want three values: paused, playing and playing backward. Paused is simply !CanPause. The direction depends on which engine drives playback. With the Obsidian feature on, I ask ObsidianPlayback.GetShuttleRate(this) for a negative rate, but only if ContentHost isn't null. Otherwise I look at Content?.Timeline?.Speed below zero. The null-conditional chain yields false when there is no content or timeline, which falls through to Playing. HasPlaybackRateVariance compares SelectedPlaybackRate against exactly 1.

These are derived properties, so notifications matter. I'll hook PropertyChanged in the constructor so that a SelectedPlaybackRate change raises HasPlaybackRateVariance, and a CanPause change raises IsPlaying and PlaybackState. After running a playback command I raise CanPlay and CanPause myself, because the command may not notify through the base. That in turn cascades to the derived ones. One caveat: a change of direction that leaves CanPause unchanged (forward straight to reverse) may not raise PlaybackState. That still needs a look. Tests should pin that ToggleMute flips IsMuted both ways, and that selecting a rate of 2 makes HasPlaybackRateVariance true and raises its change notification.